In the built main scene, the ball's speed particles start too late, and the platform prefab's landing collider is too small. With it, landings near the edge of a platform fall through, so the ball misses platforms it visibly hits. The scene should produce speed trails a little sooner and catch landings across the whole platform.

The scene builder sets up SpeedFX on the ball body with a SpeedThreshold of 9 and a RateFactor of 10, reading velocity from the body's Rigidbody. The new effect tests want the particle emission rate to rise above zero during ordinary play. The ball probably barely crosses 9 in a normal fall, so I'm lowering the threshold to 8. I'm keeping RateFactor as it is so the rate still scales the same way once it starts.

The Platform prefab's BoxCollider is 3 by 0.5 by 3, centred 0.25 below the top. The scoring rings use radii 0, 1, 0.6 and 0.25. The landing tests drive the ball across many platforms and expect to reach Win with the last landed platform beyond z 40. A 3-wide box probably leaves an outer ring with nothing under it, so those landings fail. I'm widening the box to 6 by 6 and keeping the height and centre the same, so the top surface stays where it is. Area scoring still comes from the radii, so only the catch zone grows. The tests should pin down steady landings with scores, emission above zero during gameplay, and reaching Win.